Reading the Outlook settings from the local machine registry fails for users without administrator rights, because the code asks for write access it never uses. The SAVE path also refers to a temporary file name it has not declared. Both should just work.

The lookup opens SOFTWARE under Registry.LocalMachine with writable set to true. It then only probes subkeys with OpenSubKey to check that the Outlook key and its named child exist. Asking for write access on that hive fails for ordinary users, so the check breaks before it reads anything. Passing false gives a read-only handle, which is enough for the existence checks. Any code after those checks that writes through regkey still needs a look, but the probing itself only reads.

In the SAVE branch, strTempFilename is assigned from XMLConnect.gstrFileName before gstrFileName is switched to "ELLAFEN30003". Probably no variable of that name is in scope there, so the branch does not compile. Declaring it as a local string at that point fixes this. I still need to confirm there is no same-named local in an enclosing scope, which C# would reject, and that the later restore of gstrFileName uses this value. A test should run the lookup as a non-admin user and check that SAVE leaves gstrFileName as it found it.